The URL cache is used from more than one thread, and it misbehaves there. Two threads that reach for the shared cache at the same moment can each end up with their own separate cache. Hashing a stream or a string at the same time from different threads can return wrong hashes or throw, because the MD5 hasher is shared. Both the single shared cache and the hash results must stay correct under concurrent use.

The `Instance` getter does an unguarded null check and then assigns `new UrlCache()`. Two threads can both see null, and each gets a different object. Any cached entries written to the losing instance are lost. Both `GetHash` overloads call `ComputeHash` on the single `md5` field, and a `HashAlgorithm` instance is not meant to be used by several threads at once. Overlapping calls can corrupt its internal state, giving bad hex strings or exceptions. I'll guard instance creation with a dedicated static lock object and keep the existing lazy shape. `Lazy<T>` or a static initializer would also work, but a plain lock is the smallest change and obviously correct.

For hashing, I'll wrap `ComputeHash` in the class's existing `syncRoot` lock rather than create a new MD5 per call. That keeps one hasher and reuses the lock the class probably already takes around the cache. Monitor locks are reentrant, so a caller already holding `syncRoot` won't deadlock. The stream seeks stay outside the lock because each stream belongs to its caller. Tests should hammer `Instance` from many threads and assert that every caller gets the same reference. They should also run `GetHash` on known inputs in parallel and assert that every result matches the expected lowercase hex digest.